The order-saving routine, which writes the grid rows into Tbl_SefareshKala, uses meaningless local names. The order number is called `i`, the duplicate count is `q`, and the warehouse code, product group and total remaining stock are `dari`, `dari1` and `dari2`. A reader has to trace every query and insert parameter to learn what each value holds, which makes the method hard to review and easy to break. Please give these locals names that describe their contents and update the comments that mention them. What is saved, what is shown and every message must stay the same.

The method first reads the `ShomareSefaresh` of the newest row in Tbl_SefareshKala and keeps it in `i`. `i` starts at 1 and becomes that value plus one when the value is positive. The method shows it in `LBL_Sefaresh` and later passes it as `@Column18` for every row it inserts. For each grid row it counts existing lines for the same product on the radLabel14 date into `q`. If `q` is above zero, it shows a message and returns. Otherwise it reads `CodeAnbar`, the `dbo.fn_GroupKala` text and `MandeKol` into `dari`, `dari1` and `dari2`. These feed `@Column10`, `@Column11` and `@Column16`, the last after `int.Parse`. None of the names says what it holds. `dari1` and `dari2` in particular hide that one is a group label and the other the number that becomes `Mojoodi`.

I want a rename only, with no change in behaviour, so that a reviewer can check it by mapping names. I'll follow the Persian-transliterated naming the SQL columns already use, which keeps each variable visibly tied to the column it comes from or goes to. `i` becomes `shomareSefaresh`, matching `ShomareSefaresh`. `dari`, `dari1` and `dari2` become `codeAnbar`, `groupKala` and `mandeKol`. `q` becomes `tedadSefareshGhabli`, since it counts earlier orders for the product. English names are the obvious alternative. But mixing them with the Persian column names would make the query-to-variable correspondence harder to see, so I'll keep the existing style.

The comments matter as much as the code, because several of them name the old variables. The order-number comment says the read value "makes i equal 42". The stock-read comment ends with a note that `int.Parse(dari2)` throws when the variables are still empty. The column-mapping comment ends with "ShomareSefaresh gets i". Each needs the new name or a plain description. Otherwise the comments would point at identifiers that no longer exist. For the last one I'll just say ShomareSefaresh gets the order number.

I have to keep the scoping exactly as it is. The three stock variables stay declared outside the row loop, with the same empty-string starts. `shomareSefaresh` stays declared once before the loop, so every inserted row still shares one number. I should check that none of the new names collides with anything else in scope. The grid is `GV_Sefaresh` and the label is `LBL_Sefaresh`, so `shomareSefaresh` should be distinct, but I'll confirm the class has no field or other local with the same spelling. `niaz`, `a`, `conn` and the command objects keep their names, since they are either clear enough or outside this task.

This touches only locals inside one method. No other file, signature or designer code should need a change, and the SQL text and parameter names stay identical. I'll leave the logic itself alone, including the early return and the standalone `int.Parse` calls that run before the connection opens. Any change to those is a separate behavioural task and would muddy a rename review.

A test should confirm that nothing observable has moved. With an empty table, the label shows 1 and inserted rows carry 1. With a newest row of 41, the label shows 42 and every row saved in that click carries 42. A product already ordered on the label's date still produces the same message and stops the loop, and earlier rows from the same loop stay saved. For a normal product, `NameAnbar`, `GroupKala` and `Mojoodi` hold the warehouse code, the group text and the remaining stock, so I can check that no two columns were swapped while renaming.